In the chapter editor, if I close with unsaved changes and answer "Yes" to "Bạn có muốn lưu chương này?", the form closes at once. The save may not finish, so the edit can be lost. Closing should wait until the chapter is actually saved.

Today the closing handler checks whether the title starts with "*" and asks the question. On "Yes" it calls SaveChapter, which starts a background thread (IsBackground = true) and returns at once. The handler then finishes and the form goes away while the thread is still reading content and writing the chapter. That thread reports back to the form through Invoke, for example setStatus. Once the form is closed, those calls can fail, so the save may fail or the status update may throw. Because the thread is a background thread, it also probably dies when the app exits.

I'll have SaveChapter build the thread, start it and return it, so the button path keeps working as before. The closing handler then waits for that thread. I can't simply Join it: the thread needs the UI thread to service its Invoke calls, so Join would deadlock. Instead I loop on IsAlive and call Application.DoEvents. That lets the Invoke calls run while the form stays open. I also considered making the save synchronous, but that would freeze the UI on the normal Save button. DoEvents allows reentrancy while the loop runs, which I accept for this short wait.

A test should edit a chapter and close the editor answering Yes. It should then confirm that the database holds the new content and that a backup exists once the form is closed.